The calibration view models look up their wizard windows with nameof on the window classes, for example ColorCalibrationUseCaseWin. This ties the view models to those view types at compile time. The view-model layer should find its windows by name without referencing the window classes.

The close-button handler calls CommonDialogHandler.ConfirmCancellation with the window returned by CommonDialogHandler.GetWindow(nameof(ColorCalibrationUseCaseWin)). The nameof produces a plain string, so GetWindow already looks up by name. The only thing nameof adds is a compile-time reference to the view class. For this file to build without that type, the argument becomes the literal "ColorCalibrationUseCaseWin". The string is identical, so the lookup behaves exactly as before. The standard-calibration view model makes the same change for "ColorCalibrationStandardWin" in ShowStartCalibrationScreen and CloseWindow.

The downside is that renaming a window class no longer breaks the build. A stale string would simply find no window, and what GetWindow does then still needs a look. I could keep the names in shared constants, but matching the sibling file matters more here. A test should check that the close command still finds the open use-case window and, when cancellation is confirmed, resets and stops the walkthrough.